The "define groups" command stays enabled even when no CAD document is open or active, and invoking it then throws. Separately, the code that floats document windows fails when it meets a window that is not a document panel. Both should be handled gracefully.

The cached RelayCommand behind the define-groups command has a can-execute predicate that always returns true. Its execute action calls DefineGroups on ActiveCADDocumentViewModel unguarded, so with no active CAD document view it throws a null reference. The comment even records this. I want the predicate to return whether ActiveCADDocumentViewModel is non-null, so bound UI disables itself. I also want the execute action to use a null-conditional call, because the command can still be invoked directly or before CanExecute is re-queried. I'll update the comment to match. Whether CanExecuteChanged fires when the active document changes depends on how RelayCommand is wired, and I still need to check that.

In the loop over doc_windows, each BaseLayoutItem is cast with "as DocumentPanel" and handed to DockController.Float even when the cast yields null. I'll skip non-panel items with a continue rather than let a null reach Float. A test should check that the command is disabled without an active document and doesn't throw when executed anyway.